Calling ToString on a Temperature or a Velocity throws "The enum value of this unit type is not supported." That happens because the symbol lookup has no entry for temperature or velocity units. These quantities should print with a readable unit symbol, the way pressure and stress already do, instead of crashing.

The symbol lookup is a switch over integer unit ids. Pressure ids map onto the matching stress symbols, and anything unmatched falls to the default branch, which throws. The existing comment says TemperatureUnit ids (800-802) have no case here, so a Temperature's ToString reaches that throw. VelocityUnit ids hit the same default. The fix is to give each of these enum values its own case. For temperatures I return "degC", "degF" and "degK". For velocities I return "mph" and "mips". I am not reusing some other unit family's symbols here, because nothing equivalent exists to borrow from.

Temperature also needs fixing on the conversion side, because it needs offsets and not just scale factors. Universal now checks whether the from-unit is a TemperatureUnit and hands it to Convert.Temperature, and the summaries on Temperature's operators and Convert.Temperature describe this. Tests should check the symbol string for each temperature and velocity unit, and that ToString no longer throws. They should also check that a C-to-F conversion through Universal includes the offset.